Building the application icon leaks GDI objects. Each call creates an icon from the executable and an intermediate full-size bitmap and never releases either, so repeated calls build up native handles. Only the final resized bitmap should remain alive after the call.

Right now GetExecutableIcon calls Icon.ExtractAssociatedIcon on the executing assembly's location and immediately turns it into a bitmap with ToBitmap. The Icon object is dropped without disposal. GetApplicationIcon then passes that bitmap to ResizeBitmap, and only the resized result is used after that. The original bitmap is never disposed either. Both objects hold native GDI handles, so every call leaks two of them until the finalizer happens to run.

I'll wrap both objects in using declarations. In GetExecutableIcon, ToBitmap creates an independent copy, so disposing the icon after the copy is made is fine. The null-conditional still covers the case where no icon is extracted, and a using declaration accepts null. In GetApplicationIcon, ResizeBitmap probably draws into a new Bitmap rather than returning its input, but I need to confirm that. If it returned the same instance, disposing the source would break the caller. A test should check that the returned bitmap is still usable with the expected IconSize dimensions.